The instrument group names in the trading UI no longer match the groups we actually classify instruments by. Currently they are exchange or venue style names such as DAXX, FTSE, CBOT, Fx and EquityCFD. The groups should be named by market and asset class: German, UK and US equities, forex, and indices. Commission minimums, instrument model selection and spread units must keep working correctly under the new grouping.

The minimum-commission helper switches on InstrumentGroup.DAXX, FTSE and CBOT. It converts the fixed amount to PLN using the EURPLN, GBPPLN and USDPLN mid quotes, and every other group returns 1. The view model builds an InstrumentEquity for EquityCash, EquityCME and EquityEuronext, and an InstrumentFX for Fx. It uses EquityCFD to pick index points over pips. These names describe venues rather than the market the instrument belongs to, so the enum is being reorganised into EquitiesDE, EquitiesUK, EquitiesUS, Forex and Indices. Every switch and comparison has to move with it.

In this helper I map the old groups by currency: the EUR quote goes to EquitiesDE, GBP to EquitiesUK and USD to EquitiesUS. I keep the default of 1. The enum definition and any settings or serialized values that carry group names probably need a look too. If a listed group's quote is missing, TryGetQuote probably still fails as it does now. A test should check that each equity group uses the matching currency quote, and that Forex and Indices fall back to 1.